Converting an Oracle column to NVARCHAR2 with ConvertColumn goes wrong in three ways. A table name given in lower case, such as "app.orders", does not match the upper-case catalog data, and the quoted DDL names the wrong object. A NUMBER column reports a character length of 0, so it is converted to a one-character NVARCHAR2. The chunked copy can also loop forever on rows whose converted value comes out NULL. Conversion should work no matter how the name is cased, numeric columns should get a usable width, and the copy must always end.

The constructor stores tableName exactly as the caller passes it. Oracle's catalog holds unquoted names in upper case. With a lower-case name, the lookup against the ALL_TAB_COLUMNS results fails, and the quoted DDL would name "app"."orders", which is a different object. Upper-casing the name with ToUpperInvariant at the point where it is stored fixes both uses at once. I don't want to scatter case handling across each call site. A test should pass "app.orders" and "amount" and expect ALTER TABLE "APP"."ORDERS" ADD "AMOUNT" NVARCHAR2(2000).

That same test covers the width problem. The NVARCHAR2 branch computes CharLength ?? DataLength ?? 2000. For a NUMBER column, CHAR_LENGTH is 0, not null, so the fallbacks never apply. The 0 is then clamped up to 1, which gives NVARCHAR2(1), too small for any real number. I treat a CharLength of 0 the same as a missing one and use 2000. I don't fall back to DataLength here, because the 22 bytes reported for a NUMBER say nothing about its text width. I also update the comment that describes the clamp.

The copy loop selects rows where the source is not null and the target is null, and relies on copied rows dropping out. If CAST(source AS resolvedTargetType) yields NULL for some row, that row's target stays null. The row matches again on every pass, and the while (true) never stops. Adding the cast-not-null condition to the chunk filter lets such rows drop out, so the loop ends when nothing is left. I'll update that comment too.